When this report is opened as a drill-down from a parent list report, it reads the parent's current row and copies shop and business-day values into its filter. If that row is a summary row, or lacks FSHOPID or FShopDay, opening the report fails. It should open normally and keep its own filter values in that case.

Right now the code calls filter.GetParentReportCurrentRow() and then indexes parentCustomValue["FSHOPID"] and parentCustomValue["FShopDay"] directly. It writes them into CustomFilter as FOrgId, FBeginDate and FEndDate. The existing comment already notes that a list report's summary row can't be read properly through QueryCurrentRowData. In that case the returned row may lack those keys, or be null. Direct indexing then throws, probably a key-not-found or null reference, and the report never loads.

My plan is to guard the whole backfill. It only runs when parentCustomValue is non-null and ContainsKey is true for both FSHOPID and FShopDay. I'm requiring both keys rather than copying each one separately. That way the org and the date range always come from the same row, never a mix of parent values and defaults. When the guard fails, the existing filter values stay as they are. A test should cover a detail parent row, where all three keys are overwritten. It should also cover a summary row missing the keys, and a null row. In both of those the report opens and the filter keeps its original values.